Several match-flow behaviours are off and the scenario tests do not pin them down. Under the two-point rule, a lead of exactly two after the score limit is reached does not end the match, although it should. The "GAME SET!" banner should appear the moment the game ends and be gone once the winner screen shows. A second Set press right after a set should not activate the hand again. The tests should also match the game's current bump-to-set and hit-stop timings. Together these keep endings and rallies predictable for players.

The two-point rule check in the game manager is the clearest problem. It ends the match only when a team's score minus two is strictly greater than the other team's and the team is at or over the score limit. Its own comment gives the example that 13 to 11 does not end a match with a limit of 11. That is a lead of two, and players expect a two-point lead to be enough. I am changing the comparison to greater-or-equal and updating the comment so that 13 to 11 ends the match and 12 to 11 does not. The existing test only covers the negative case: with a score limit of 1, P2 gets one point after time runs out and the game stays in PLAY. That case passes under both the old and the new rule, so it cannot catch this bug.

To pin the rule, I am extending that test with a second staged match: score limit 2, time limit 4, two-point rule on. P1 spikes once, then I wait past the time limit and assert that the Timer text reads "0". P1 then jumps and spikes again. The test asserts that P1TeamScore is 2 and the state is GAMEEND. Under the old strict comparison, 2 to 0 fails the "minus two greater than" test, so the game would stay in PLAY. Under the new one it ends. I am scoping the first match in its own using block so it is disposed before the second Stage call. Two live runs at once could share the GameManager singleton.

The end-of-game banner test currently checks for "GAME SET!" only after an extra two-second wait. That does not show when the banner appears or whether it ever goes away. The wanted behaviour is that it shows at GAMEEND alongside "THIS GAME'S WINNER" and is gone once the winner image, name and rematch option are on screen. So I am capturing the screen right at game end and checking both texts there. After the wait I assert that "GAME SET!" is absent. The banner's lifetime code probably needs a look to make sure it really clears by then.

In the set test, after a successful set, I am adding a second Set tap and asserting that the PlayerSpike in player 0's children has HandActive false. This guards against a player re-triggering the hand on the same approach. Where that is prevented still needs checking in the player code. The test should fail if the hand can reactivate there.

Several waits are tied to game timing that has moved. The bump-to-set wait goes from 1.3 to 1.5 seconds in the set, out-of-bounds and time-up tests. The hit-stop test now waits 0.7 seconds instead of 0.5 before expecting timeScale back at 1 and the effects camera back home. I am only moving the waits, not loosening the assertions, so each test still checks the same outcome.

Two smaller fixes go with this. The object that trails the ball used to sit a fixed 0.4 units to the left on x, which is wrong when the ball travels left. It now offsets by the sign of the ball's x velocity, so it always sits behind the ball. The camera-follow test also waits briefly before a Player object exists and asserts that no exception was logged. That covers the case where the camera updates with nothing to follow yet.